A meeting whose service-side mode is the private variant "P" is probably not recognised by the meeting options dialog. The dialog should show it as a Private Meeting, and pressing OK should save it as private without switching on toll-free display.

The options dialog picks its meeting type from the mode the service returns. The private variant "P" probably falls through to another type or a default, and the dialog's other controls follow from that. Saving with OK then writes settings the user never chose, such as display_toll_free. The fix I prefer is to treat "P" as a Private Meeting when the dialog loads. Adding a separate dialog entry for the variant would show users a choice they never made. On save, the mode goes out as the standard private "R", and the settings the variant already had are kept.

I still need to check where the mode-to-type mapping lives. If other screens read mode the same way, they may need the same treatment. The test creates the meeting through v2/meetings with mode=P and links it to a calendar item by meetingId. It opens btnMeetingOptions and asserts that the combo box reads "Private Meeting". After OK it waits until the service reports mode "R", then asserts display_toll_free is false.